The hand-maintained render code for the terms gate, and similar components, still carries wrapper noise around event handlers. Examples are lambdas wrapped in new Action or new Func<Task> that only forward to a method, plus redundant type-check helpers. This makes the builders hard to read and review. The "Wyloguj" and "Akceptuję" buttons should read cleanly and behave exactly as they do now.

In AppTermsGate the "Wyloguj" button's onclick creates an EventCallback from new Action(() => { { Decline(); } }). The "Akceptuję" button uses new Func<Task>(() => { { return Accept(); } }). Both wrappers only forward to a component method. EventCallback.Factory.Create has overloads for both Action and Func<Task>, so I can pass the method group directly. Decline is used as an Action here and Accept returns a Task. I expect the compiler to pick the matching overloads, with no ambiguity against the MouseEventArgs-taking overloads, because each method probably takes no parameters. If either gains a parameter or an overload, that needs a look. Behaviour stays the same: the receiver is still this, so the component still re-renders after the handler. Accept is still awaited through the Task-returning overload. The disabled binding on (!_agree || _busy) is unchanged. I am doing the same cleanup across the other builders: inline lambdas without casts, and component parameters without RuntimeHelpers.TypeCheck. The sequence numbers stay as they are. A test should render the gate and confirm that clicking the primary button runs Accept only when agreed and not busy, and that the ghost button triggers Decline.